The "look" screen dump prints SpriteText labels and control texts raw, so inline colour codes such as RGBA(...) appear mixed into the words. Tests and readers should see each text as the player reads it, with the colour codes gone.

Right now the screen dump walks every SpriteText and AutoSpriteControlBase under each screen. It prints the name and the Text of any whose Text is not empty, exactly as stored. SpriteText treats an inline RGBA(...) run as a colour switch, not as letters, so the printed line differs from what is on screen. A test that wants to assert on the visible wording, for example around the weekly mission results after claiming a reward, has to deal with that noise.

I'll add one small helper that removes every RGBA( followed by anything up to the next closing parenthesis, and I'll use it for both the label and the control lines. A regex is enough here because the code has no closing bracket inside. The filter on empty Text still checks the raw string. That means a text made only of colour codes still prints, just as a bare name. Other SpriteText codes, if any exist, still need a look. A test should check that a coloured label prints without RGBA.